The background-scaling code in ScrollMap's OnEnable uses meaningless local names like component, num, num2, x2 and y2. That makes the fit-to-screen math hard to follow and risky to edit. Give the locals descriptive names and leave the behaviour exactly as it is.

OnEnable gets the object's Renderer and reads its bounds width and height. It sets the visible view height to twice Camera.main.orthographicSize, and gets the view width by dividing that height by Screen.height and multiplying by Screen.width. It then sets localScale so the sprite stretches to exactly fill the camera view, with z kept at 1. The logic is fine. The problem is that num, num2, x2 and y2 say nothing about which value is world size and which is a scale factor, so it is easy to mix up width and height.

I am only renaming: bgRenderer, width, height, viewHeight, viewWidth, scaleX, scaleY. The operations and their order stay exactly the same, so the floating-point results are identical. Screen.height is probably an int, so the float division should be unaffected. No callers depend on local names. A test, if any, should check that the resulting localScale still matches the view size divided by the bounds for a given camera and screen size.